The weapon class stores its unscaled damage in a private field named `attackPower2`. The name says nothing about what the field holds and is easy to confuse with the public `attackPower` property. The field should be renamed so readers can see it is the pre-level base value. Gameplay and saved data must stay exactly the same.

In `WeaponR`, the private float `attackPower2` holds the weapon's base damage. The `attackPower` property returns that base plus `LV/5f` times the base, and its setter writes the raw value straight back into the field. `initWeapon` loads the field from PlayerPrefs under `WeaponAttackPower+name` and falls back to `initAttackPower` when the stored value is zero or less. The trailing "2" only tells you there is another attack power somewhere. It does not say that this one is unscaled. I'm renaming it `baseAttackPower`, which states its role against the level-scaled property. The same kind of cleanup is happening in the related classes, where names like `eggCoolTime2`, `bracelet` and `hit3` are being replaced.

The field is private, so every use should be inside this class: the property getter and setter and `initWeapon`. I'll still search the class for any other use, for example in a save method. The PlayerPrefs key comes from `WeaponAttackPower+name`, not from the field name, so stored data keeps loading. Nothing should behave differently. The check worth keeping is that `attackPower` still returns base×(1+LV/5) and that a stored value of zero or less still falls back to `initAttackPower`.